Two problems show up in the NF-e XML we generate. The technical-responsible hash (hashCSRT) is built from the sale's stored authorization key instead of the access key of the note being generated, so it can fail to match that note. Also, the authorized-payment tag formatting corrupts any text that merely contains "pag". Both need to produce correct output.

When the CSRT settings pass `validarDadosInformados`, `hashCSRT` is built from the configured `codigo` immediately followed by `venda.chaveAutorizacao`. The hash should cover the access key of the note being built, and the method already computes that key earlier as `chaveNota`. The sale's stored key is probably empty or stale when a note is first generated, and it can differ from `chaveNota` on a retry. So I keep the concatenation with no separator and feed it `chaveNota`. A test should check that the hash input is the code plus exactly the key written into the note.

`FormatarTagPagamentoAutorizado` calls `Replace("pag", "pagLayout4")` on the whole string. Free text containing "pag", such as a lowercase "pagamento" in additional info, gets mangled. The existing comment even says it is only a correct inverse when "pag" appears solely as the tag. Rather than trying to guard the broad replace, I rename only the literal `<pag>` and `</pag>` tags. That change assumes the element is written without attributes, whitespace or a namespace prefix. I still need to check that this matches how `FormatarTagPagamento` writes it. The trailing collapse of three spaces into one stays unchanged. Tests should cover an XML with "pag" in text content that comes back untouched, and a `<pag>` block that is renamed on both tags.